Asking for a performance counter that cannot be opened currently returns an object that fails later with a NullReferenceException when its value is read. Callers should be able to tell at once that no counter exists. Also, reading a category's instance data does the same work again for each entry.

GetAppPerformanceCounter calls GetPerformanceCounter and always wraps the result in an AppPerformanceCounter. When opening fails, the inner counter is null, and the failure only shows up later when DataValue is read. I'll return null when GetPerformanceCounter returns null. That way a caller sees "no counter" at the point of the call instead of through a stray exception. This changes the contract, so every caller of GetAppPerformanceCounter still needs a look to make sure it checks for null before using the result.

In the category-reading method, a for loop runs i from 0 to instancedata.Count. Inside it, the loop copies all of instancedata.Values into an array and works from that array. It never uses i, so the same complete pass probably repeats once per entry. The only thing that matters is whether the collection has any entries, so a single guard of instancedata.Count > 0 gives one pass.

Tests should cover three cases. An unopenable counter name should yield null. A category with several instances should be processed exactly once. An empty category should do nothing.